Each time the icon helper pulls a shell icon out of the system image list, it leaves the image list interface it got from SHGetImageList unreleased. That leaks a COM reference on every lookup, and file panels fetch many icons. The reference should be given back once the icon has been taken out.

At present the code asks SHGetImageList for the IImageList interface at SHIL_JUMBO or the other size it picks, and receives it as a raw pointer, himl. It then calls ImageList_GetIcon with info.iIcon and ILD_TRANSPARENT and never releases himl. SHGetImageList hands back an interface with a reference already added, so every call leaves one reference behind. It is a slow, quiet leak that grows with the number of icons drawn.

I will put the ImageList_GetIcon call in a try block and call Marshal.Release(himl) in a finally block. That way the release also happens when the call throws. I release right after extracting the icon because the HICON that ImageList_GetIcon returns is a separate copy and does not depend on the list. The check for a zero hIcon, which throws FileNotFoundException, stays where it is after the release. If SHGetImageList fails, ThrowExceptionForHR throws before there is anything to release. I still need to check whether the returned hIcon itself is destroyed later. A test should call the helper many times and confirm that it returns icons and that nothing grows over those calls.